Typing a battery model or step name that encodes to more bytes than the fixed test-info field holds makes the edit handler fail instead of accepting the input. Overlong text should be cut to fit the field, so editing never breaks and the NDA path preview keeps updating.

Both handlers turn the text into bytes with Encoding.Default and clear the fixed buffer, szBatteryModel or szStepName. They then call Array.Copy with bIn.Length as the count. When the encoded text is longer than the buffer, Array.Copy throws because the destination is too short. This happens as the user types, so the handler stops before GetRealNDAPathByTestInfo runs and itxtNDAPath is never refreshed. I plan to cap the count at the smaller of bIn.Length and the buffer's Length. The buffer is already zeroed, so shorter input still leaves trailing zeros. Input that fills the buffer exactly or overflows it gets no terminating zero, and code that reads these fields probably needs to handle that. Rejecting or warning on long input would mean changing the UI. Truncating keeps the change inside these two copies.

Truncating a multibyte Encoding.Default string can split a character at the boundary. I accept that here. A test should feed each field text longer than its buffer and check that nothing throws, that the buffer holds the leading bytes, and that short text still ends in zeros. The step-name handler encodes strBatteryModel, and I'll check separately whether that is the right source.